When the log overlay is open, turning file or console logging on or off from code (for example with LogSystem.FileLogFlag) does not stick: the overlay shows its own stale switch and overwrites the setting on the next GUI pass. The overlay switches should reflect and preserve whatever the log system currently has.

Today _CreateSettingUI draws the two toggles from the overlay's own bFileLog and bConsoleLog fields. Per the OnShow comment, those fields are pushed to the log system on every GUI pass while the overlay is shown. Because the fields only track clicks in the overlay, a flag changed elsewhere is shown wrongly and then reverted on the next pass. I could mirror changes back into the overlay fields, but that needs a hook in the log system. It is simpler to seed each Toggle from BaseLogSystem.bEnableFileLog and bEnableConsoleLog, so the value pushed back is the current one unless the user clicks. Those fields are private now and need to become internal.

While there, I also want the release-path error output to console to respect bEnableConsoleLog, so the console switch covers errors too. I will update the PrintLog comment to say so. The test should turn file logging off through the overlay and then call FileLogFlag(true). The next pass should show "[x]" for the file switch, and a later Info message should reach the log file.